The named optional parameter of `AjouterValeur` is being renamed to `defaut`, and this DTO's `Ajouter` override still passes `defaultValue:`. That no longer compiles. The calls need updating so the project builds again, with `TypeMasque` still defaulting to `EnumMasqueDTO.MasqueTexte` and `IsAdaptatif` to false.

The override writes `TypeMasque` and `IsAdaptatif` into the group through `AjouterValeur`. It passes their defaults with the named argument `defaultValue:`. That parameter is being renamed to `defaut`, probably to match the French naming used elsewhere, so a named argument with the old name fails to compile. The same update is needed in the other DTO that writes `IsExtension` and the licence flags. I could make the arguments positional instead, but naming them keeps clear which value is the default, so I'll just switch the names.

The values themselves must stay `EnumMasqueDTO.MasqueTexte` and false. The comment warns that these defaults have to equal the ones in `Charger` and `Initialiser`, or a value saved as its default may load back as a different one. I still need to check those methods and any remaining `defaultValue:` callers across the project. A round-trip test should save each property at its default, reload it, and get the same value back.